The bid-list test sets up a user's bids on competitions in several states, but none of those competitions has been bought by another user through that user's own order. That leaves it unclear how such a competition is listed. The setup needs such a case so the test covers it.

Today the test creates one order, `p1order`, owned by the user, and one competition marked as bought with that order's id. It also creates competitions that are buyable, given up, running, won by the user and never bid on, and the user bids on each but the last. There is no competition that is tied to someone else's order. So nothing checks whether the page treats a competition as bought only when the order belongs to the viewing user, or whenever `OrderID` is set. I am inserting a second `OrderList` row owned by `other` and a past competition, `p1boughtbyother`, that points at it. It goes into the same loop so the user places one bid on it, just like the other cases.

The assertions further down the test still need a look so they state where `p1boughtbyother` should appear. Probably it belongs wherever a non-buyable past competition belongs, and not as the user's own purchase. The order numbers are distinct (`p1order` and `p1oorder`), which keeps any lookup by `OrderNo` unambiguous.